Several command methods in this USB HID reference application store the return value of the single-report read into `result`, then overwrite `result` straight away with the reply's status byte check. The read's return value is never used, which triggers unused-assignment warnings and suggests the read outcome matters when it does not. Make the code state its intent without changing how commands succeed or fail.

In each of these methods the pattern is the same. `writeRawReportToDevice(txData)` runs, and if it returns true, `result` takes the return value of `readSingleReportFromDevice(ref rxData)`. A line or two later `result` is reassigned from `rxData[1] == 0x01`. The read's boolean is therefore a dead store. In the first method a comment says a status byte of 0x01 in the first reply counts as accepted even when the read call fails, and that method probably uses the same status check. So the status byte is meant to decide the outcome, and the value from the read is effectively ignored.

I will keep the read call under the same `if (result)` guard and simply drop the assignment. Wiring the read's result into the final outcome would change which replies count as accepted, and that comment says they should be accepted on the status byte alone. Dropping the assignment keeps the behaviour exactly as it is and silences the analyzer. The write-failure path is left as it is, since `rxData[1]` is still checked afterwards. A test should confirm that each affected command still returns true only when byte 1 of the reply is 0x01, including when the read reports failure but the buffer holds 0x01.